The bot page of the main window does not build. Its code and the watch engine disagree on names: the window reads fields from the bot snapshot and the bot control result under names the engine does not use, and it calls refresh helpers that probably no longer match the rest of the page. The window should compile again, and every bot action should end with one consistent refresh.

Right now `OpenStartedBot` reads `BotControl(first).Id` and checks `BotSnapshot().Tasks`. The engine, however, names that tuple element `Cards`, and the control tuple uses `Id`, `Pins` and `Mark`. The window code probably calls for `BotId`, `WindowCount` and `CanMark`-style names elsewhere, and another partial already reads `.profiles` in lowercase. I'd rather fix the names at their source in the engine than alias them at each call site. So the snapshot becomes `Profiles`, `Tasks`, `Records`, and the control becomes `BotId`, `Action`, `Last`, `Paused`, `WindowCount`, `CanMark`. Then the window uses `BotId`, and `MentionOptions` uses `Profiles`. Element names in a value tuple only matter at compile time, so nothing changes at runtime.

For refreshing, the new building-block partial already ends `StartBot` and `AskBotTask` with `RefreshBots()`. I'll use that same call in the ask `finally`, in the group-mode button, and after a drag-and-drop move, instead of `RefreshBotLists` and `ApplyMutation(BotSnapshot())`. Someone still needs to confirm that `RefreshBots` re-reads the engine snapshot, so a moved conversation actually shows in its new project. The group-mode path still clears `_conversationKey` first to force a rebuild. Beyond a clean build, a test should check that a drop moves the card and that starting a realtime task opens its assistance view.